The example program's command handling lives entirely inside the loop that reads standard input. Tests therefore cannot drive it one command at a time. A test that wants to type something like "play" or "key" and check what the program prints has to fake stdin and run the whole loop. That is awkward, and it ends by quitting the game. I want each typed command to be runnable on its own against a given game state, with the same behaviour and output as at the console. It should also report whether the game has quit, so the test helpers can capture what a single command prints.

Today `Main` reads lines from the console in a `while` loop. Inside that loop it trims and splits each line into a verb and an argument, and switches on the verb. It then advances `EngineHost.Frames(frames)` and calls `PrintStatus(gs)`. Early exits are spelled with `continue`: empty input, an unknown game mode after "play", and the usage message for anything unrecognised. "quit" calls `gs.OnApplicationQuit()` and returns from `Main`. When input ends, the loop falls through to a final `OnApplicationQuit`. Because all of this is welded to `Console.ReadLine`, nothing outside the loop can issue a single command.

The fix is to lift the body of the loop into a public static method that takes the `GameState` and one line. It returns a bool: true to keep reading, false once the game has quit. Each `continue` becomes `return true`, "quit" becomes `return false` after calling `OnApplicationQuit`, and the normal path returns true after stepping frames and printing status. The loop in `Main` then just calls it and returns when it gets false. That keeps the end-of-input path calling `OnApplicationQuit` exactly once, and "quit" doesn't reach it a second time. I considered redirecting stdin in tests instead, but that still runs the whole loop, and a test can't inspect state between commands. A plain method call is simpler and keeps the test and console paths identical.

The edge cases need to behave exactly as before. Blank or whitespace-only lines do nothing and print nothing. "play" with an unknown file prints "no game mode" plus the argument, and skips frame stepping and status. An unknown verb prints `Usage` without advancing. "frames" with an unparsable argument leaves `frames` at whatever `int.TryParse` produces, which is 0, so no frames run but status is still printed. That is the current behaviour and I'm not touching it here. "key" still steps 2 frames and "play" steps 10. The "menu" branch keeps its split between `EndEditMode` in edit mode and `GotoLaunchScreen(true)` elsewhere.

Alongside this, the test support class gets a small helper. It wraps the new method in the existing `CaptureLog` so a test can type a line and get back the printed text. The method has to be public for that helper to reach it, and its return value is discarded there. The doc comment should say that it runs one command, prints status, and returns false once the game quits.

A test should type a "play" command for a known mode and check that the captured output contains the status line. It should also check that an unknown mode yields the "no game mode" text and no status. Another should check that a blank line prints nothing and returns true, and that "quit" returns false. Chaining "edit" then "menu" should show the edit-mode exit path firing, which pins down that state carries over between separate calls.